The network connection class reports failures through integer codes scattered as bare literals: -1000 and -1001 for connect failures, -1002 for reconnect, -1101 to -1104 for send errors, -1201 to -1205 for receive errors, and -779977 when the socket is used before Init(). The login message type is also tested as a raw 10001. Other code that handles these codes, or raises the related -778877 for a missing address, has to know the same numbers by heart. I want these codes named in one shared place, so every sender and handler refers to the same meaning. The numbers callers see must not change.

Right now NetConnection hands plain negative integers to _proc_exception and to m_IDisconnectCallback. The connect path picks -1000 or -1001 depending on bInitial, both when the socket fails to connect and when a SocketException is caught. Reconnect reports -1002. The send loop maps ArgumentNullException, ArgumentOutOfRangeException, ObjectDisposedException and the general Exception to -1101, -1102, -1103 and -1104. The receive path maps its five exception kinds to -1201 through -1205. Calling before Init() fires the disconnect callback with -779977. Whoever reads these values on the other side has to match the same literals, and nothing ties them together.

The cleanest fix is to give each failure a named member in a connection error enum in the DataSource namespace and refer to it everywhere. I'll add a using for DataSource here. Because _proc_exception and the callbacks take an int, each call site casts with (int). I'd rather keep the int signatures than change the callback delegate types to the enum. A signature change would spread to every subscriber for little gain, and the casts keep the wire-level meaning obvious. Plain const ints in NetConnection would also work, but the codes are shared with other classes, so a common type fits better than constants owned by this one class.

The same goes for the login check in the send loop. msg.nMsgType == 10001 decides whether m_bLoginMsgInclude is cleared after the first queued message is sent. I'll compare against the login member of the message type enum in NetMsg, cast to int, since nMsgType is an int. Only the literal changes. The removal from m_linkedList_Send, the Debug.Log and the Monitor.Exit(m_SendLock) around it stay exactly as they are.

The main edge case is value drift. Every enum member has to carry the same number the literal had: INIT_INITIAL_FAILED must stay -1000, INIT_FAILED -1001, RECONNECT_FAILED -1002, the send members -1101 to -1104, the receive members -1201 to -1205, NETWORK_INVALID_INIT -779977, and NETWORK_INVALID_ADDRESS -778877. Handlers elsewhere may still switch on raw numbers, and if any value moved they would silently misroute errors. The bInitial split in both connect branches must keep the same mapping. I'm leaving the SocketException branches in send and receive alone, since they don't go through these literals the same way.

Other places need the same treatment so the codes stay consistent. The code that raises -778877 through ExceptionCallback when reading an address fails should use the invalid-address member. So should the online login path that reports a missing local address through ExceptionCallback instead of sending. I still need to search the project for any remaining comparisons against these numbers, especially in whatever dispatches the exception callback, probably ServerLogic. Those should move to the enum too, or at least be checked against the unchanged values.

For tests, the key thing to pin down is that each enum member, cast to int, equals the old literal. That includes the negative send and receive ranges, -779977 and -778877, plus the login message type staying 10001. Beyond that, a test that forces a failed initial connect and a failed later connect should see -1000 and -1001 respectively through the exception path. Calling before Init() should deliver -779977 to the disconnect callback along with the "can not call this before Init()" message.